The cloud database context does not produce one consistent model. The administration entities (equipment, maintenance events, recurring expenses and their occurrences, support tickets and messages) are set up inline in a way that can drift from the rest of the data layer. Commission claims have no key or relationships defined. The async save path skips the cash-control handling. I want the mapped model, the save behaviour and the migrations to agree, so that an empty database migrated from scratch ends up with exactly the schema the context expects.

Right now `ConfigureAdministration` configures six entities with inline lambdas. Equipment gets a (GymId, BranchId) index and a status check allowing 'Active', 'UnderMaintenance' and 'Retired'. Maintenance events get a (GymId, OccurredAt) index, a foreign key to equipment and a non-negative cost check. Recurring expenses get a due-date index, a unique ExpenseId index and checks on frequency, interval and date order. Occurrences get a unique (RecurringExpenseId, DueDate) index and two foreign keys. Support tickets get a status/activity index and priority and status checks. Support messages get an index and a foreign key to tickets. This is the only place in this file where those rules live, and keeping them inline is how they drift apart from the other configuration.

I want each entity to be configured through its own method: `ConfigureEquipment`, `ConfigureMaintenanceEvent`, `ConfigureRecurringExpense`, `ConfigureRecurringExpenseOccurrence`, `ConfigureSupportTicket` and `ConfigureSupportMessage`. Then the rules have one home, like the commission entities already use `ConfigureCommissionEntry` and `ConfigureCommissionSettlement`. The cost check on maintenance events stays inline next to the shared call. Before I drop the inline bodies, I have to confirm that these methods exist with matching signatures. I also have to check what they cover, and in particular whether they keep every index, foreign key and named check listed above. If one is missing, it disappears from the model and from what the new schema migration creates, and that would quietly weaken the database.

Commission claims are only given a (GymId, CreatedAt) index. The claim is identified by a settlement and an entry, but nothing here declares a key, so EF probably rejects the model or treats the entity wrongly. I'll add a small private method that sets the composite key on (SettlementId, EntryId). It also sets a foreign key to settlements that cascades on delete and a foreign key to entries that restricts. A settlement then takes its claims with it, but an entry that is claimed cannot be deleted out from under one. I'll call it from the existing lambda and keep the index, rather than replacing the lambda. That way the index does not get lost.

`SaveChangesAsync` currently forwards to `SavePostingAsync`. It should forward to `SaveChangesWithCashControlAsync` instead, so the cash-control handling runs on every async save. I still need to check that this method exists, and that it also does whatever posting work `SavePostingAsync` did, probably by calling it. If it doesn't, switching would drop the posting step.

Other parts have to move with this. The migration that introduces equipment, recurring expenses and support tables needs a real `Up` that creates them. A follow-up migration then has to bring the schema the earlier migrations leave to exactly what the context maps. That covers tables nothing created, plus keys, indexes, foreign keys, checks, types and defaults, including the claim's composite key. A partial class has to carry the DbSets and configure methods that no compiled part provides today.

Tests should pin down several things. The model must build without errors. Applying all migrations to an empty database must leave no pending model changes. The commission claim key must be exactly (SettlementId, EntryId), with cascade from settlement and restrict from entry. Every named check and unique index listed above must still be present after the refactor. And an async save must go through the cash-control path.